Copying an item's version history can hang or crash when the history is inconsistent. If the copy has been aborted, the child-merging loop keeps going even when a pass matches nothing, so it can spin forever. And when a later version was skipped or could not be loaded, the lookup into the loaded versions throws. The copy should always terminate and should stop merging gracefully at a missing version instead of failing.

The merge loop runs while childrenMap still holds entries. After each pass it compares the map's count with childrenCount and breaks only if nothing was removed and copyAborted.Aborted is false. So once the copy is aborted, a pass that removes nothing does not end the loop. With entries left in the map, that is an infinite loop: exactly the inconsistent-history case the comment above the loop says it guards against. I am dropping the abort condition so any pass that removes nothing breaks out, aborted or not. An aborted copy still keeps looping as long as passes make progress. The comments need rewording to match, because they currently describe the abort exception.

The second problem is inside the skip-over logic. It indexes originalVersions by nextVersionCreateTransactionNumber and assumes every later version was loaded. A version that was skipped or not found is missing from the dictionary, and the indexer throws KeyNotFoundException. I am switching to TryGetValue and breaking out of the enclosing look-ahead loop when the version is absent. The merge then stops at that point, treating the gap like any other point where relative ids stop matching. I prefer this to pre-filtering orderedVersions or loading the missing version, because it keeps the change local and matches how the loop already stops on a mismatch.

Tests should cover two cases. First, an aborted copy with children that never match, asserting that the loop terminates. Second, a history where a later version is absent from originalVersions, asserting no exception and that merging stops at the gap.